Scan rules set by the user are lost at every restart, because the settings file neither saves nor reads them back. Also, on platforms without the Windows hot key call (such as Mono), unregistering the hot key fails instead of simply returning false.

The settings writer puts each value into its own try/catch, logs the message on failure and moves on. The reader switches on a lowercased key, and unknown keys fall to the default case and are ignored. Nothing in either path knows about scan rules, so whatever ScanRules holds at runtime never reaches the file. I'll write a "ScanRules=" line from ScanRules.GetInstance().GetScanRulesAsString(), in its own try/catch so a failure there can't abort the rest of the file. On load, a matching "scanrules" case hands the value to SetScanRules. Whether the string form round-trips, and whether it could contain a newline, still needs a look in ScanRules. A test should save, reload and compare the rules. It should also check that an older file without the key leaves the defaults alone.

UnregisterHotKey already clears p_hotkeyregistered before the native call, even when the call fails. Under Mono the User32 P/Invoke can throw instead of returning false. I'll initialise ret to false and catch the exception, so callers just get false. The flag is still cleared either way. Catching here seems better than checking the platform first, because it covers any runtime where the entry point is missing.